The offline SharePoint document backup can only resolve plain list items. Asking for the time info of a web, its WebMetaDataFiles folder, a list view, a list or folder, or an older version of a document either fails or leaves the job pointing at nothing. The folder and item backups that follow then have no object to write. Asking for the servers with a given URL can also fail when the URL is not in the exact stored form. The time-info call should accept every kind of path the browse returns and position the job correctly. Without that, whole classes of content cannot be backed up.

Today GetTimeInfo builds a list item from the virtual server, site, web, folder and file through GetItem and copies its m_dtTimeLastModified. It records nothing about what it found. BackupFolder and BackupItem run right after it in the agent's flow (GetBrowseInfo, then GetTimeInfo, then one of the two backups), so they have no state to work from. GetItem also only makes sense for an item inside a list. A path that names just a web, or the "WebMetaDataFiles" pseudo-folder, or "list\~Views" with a view name has no item behind it, so those calls throw.

So I am making GetTimeInfo the place that positions the job. It will hold the virtual server, web, list, list type, view, item, version item, folder path, and a set of flags saying which kind of object was found. I reset the flags and the version item at the start of every call, so a web lookup cannot inherit "is view" from a previous one. The dispatch follows the path. An empty folder and an empty file mean the web itself. "WebMetaDataFiles" with no file means the folder, and with a file it means a metadata item from the web. A folder that equals the list name plus "/~Views" means a view, found by name or by GUID string. A folder with no file is a list or folder. Anything else is an item. Backslashes in the folder are turned into forward slashes before the view, list and item cases. For the web, folder and view cases modifyTime is left as the caller passed it, since only items carry a time here.

Items split two ways. A library stores its items as files, but the supported galleries are libraries that are backed up as list items. I want an explicit check for that rather than relying on the base type alone. It names the known library templates, such as DocumentLibrary, PictureLibrary, XMLForm, WebPageLibrary, PagesLibrary and SlideLibrary, and otherwise falls back to base type DocumentLibrary minus IsSupportedGallery. For library files, when all versions are backed up, a name holding the version separator is split at its last occurrence. If the version equals the current m_sUIVersionString the current item is used. Otherwise I search GetVersions and report "Cannot find Version ID ..." when there is no match. The non-library path goes through GetTimeInfoForListItem, and together with GetListFolder, GetWeb and IsSupportedGallery it still needs a look to confirm it fits these fields.

List lookup is shared by the item and view paths: it asks the current web for the list by URL or title. On failure the error text carries the list name, the web's full URL and the web's own error, so a bad path is easy to diagnose. BackupFolder needs a record for the WebMetaDataFiles folder. That record is a 4-byte length followed by UTF-16 XML, matching the form the agent harness's Record helper decodes, and it holds the type, the SP version and the count of files.

In GetVirtualServers the empty-URL branch enumerated servers inline. I am moving that into GetAllVirtualServers. For a given URL I also resolve it through GetVirtualServer before building the CvSPVirtualServer. Whether GetAllVirtualServers and GetVirtualServer exist with those signatures also needs a look.

Tests through the agent's dd-backup command should pin down the following. A web path with no folder returns 0 and BackupFolder succeeds. "WebMetaDataFiles" alone gives a folder record with a file count. A view is found by name and by GUID. A library file returns its modified time, and a versioned name returns that version's time. An unknown version or list fails with its message. A gallery item goes the list-item route.